The screens pass category IDs as bare numbers, such as 1, 5 and 6, and 101 to 103 for the bando types. Nothing says what each number means, and the same ID is typed again in several places. The category IDs should be defined once under readable names, so that the screens cannot quietly drift apart when an ID changes.

This screen reads the municipality ID from the intent and calls CategoriasManager.GetCategoriaInfo with a literal 1 to get the header and footer colour. In OnResume it builds a GenericListAdapter with that same literal 1 as the category argument. The announcement detail screen also hardcodes 1 for its header colour. Noticias uses 5, Vivienda uses 6 three times, and the detail switch uses 101, 102 and 103. None of these numbers explain themselves. If one call site changes and the others don't, the wrong colour or list shows up without any error.

I'm putting named constants in Misarex.Constants and referencing them here: IdCatMisarex for both uses of 1 on this screen. I'm using const rather than static readonly because the detail screen uses the bando IDs as switch case labels, and those must be compile-time constants. Behaviour must not change, so each constant has to hold exactly the old literal. A small test that checks the constant values against the old numbers would lock that down. I still need to look through the rest of the project for any leftover literal category IDs.